In the CHEF setup code, the local that holds the SurvivorDef found from the body is named `display`. That name reads like the display prefab or the display model, and it sits right next to `displayModel` and `displayModelPrefab`. It should be named for what it is, so the code is easier to read.

Right now the code calls SurvivorCatalog.FindSurvivorDefFromBody(body) and stores the result in a local called `display`. It then reads `display.displayPrefab` and looks up a CharacterModel under it. With `displayModel` and `displayModelPrefab` nearby, `display` hides the fact that this object is the SurvivorDef itself. Renaming it `survivor` says exactly that. The Bandit code nearby is getting the same kind of clarity fix, where `flagshipParams` becomes `baseParams`.

This is only a rename. The null checks, the "CHEF display unavailable" exception text and the GetComponentInChildren<CharacterModel>(true) call all stay the same. The local is used only in the few statements that follow it, so I just need to update the null check and the displayPrefab access, and then make sure no later reference to `display` is left in that method. Behaviour does not change, so a compile check is enough and no new test is needed.